After a checkbox inside a memo is ticked or unticked, the memo stops saving itself. The change is lost unless something else triggers a save, which makes checklists unreliable. Ticking a checkbox should be saved by autosave like any other edit. The memo window also needs to build again now that the shared helpers and font converter come from different namespaces.

The autosave timer's tick returns early while _isCheckboxProcessing is true, and it returns before calling Stop. The timer is meant to keep ticking and save once the flag clears. In the checkbox click handler, though, nothing I can find sets the flag back to false. The flag is probably raised earlier in the same handler. So after the first checkbox click, every tick bails out and autosave never runs again. I will clear the flag with Dispatcher.BeginInvoke at DispatcherPriority.ApplicationIdle rather than at the end of the handler. That way the document changes and formatting-state updates caused by the toggle are handled first, while saving is still held off. The next tick after that then saves the settled document. Rapid repeated clicks each queue their own reset, which does no harm.

The same file also has stale usings. The static import of FlickMemoApp.Common.Utils and the ClipboardItem alias point at the old namespace, since Utils now lives in ezmemo.Common. The TextFormat using probably has nothing left that needs it. The FontSizeConverter alias names System.Windows.Media, but the type is in System.Windows, so I will correct the alias. A test should toggle a checkbox and then confirm that autosave fires shortly afterwards and that the stored content shows the new checked state.